After a revive, the boss that was active is rebuilt as if it had come from natural progression, so a boss triggered any other way can come back as a different type or with the wrong difficulty. The revived boss should match the one the player was fighting.

Today the revive path in GameEndlessRunner destroys the current boss and calls OnTriggerBoss(this.currentBossType, true). Per the existing comment, passing true makes it take the type from the order at the current index. That discards currentBossType and assumes the boss arrived naturally. A boss started some other way ends up rebuilt under the wrong rules. It can even be replaced by whatever the order holds at that index.

I pass bossTriggeredViaNaturalProgression instead of a hard-coded true, so the boss is triggered the same way it was the first time. A naturally progressed boss still gets the current index's difficulty. That alone would still let the natural path pick its type from the order, so I also set doForceOverwriteBoss and forcedBossType to currentBossType before the call. Those two keep the type fixed. I still need to check that OnTriggerBoss records bossTriggeredViaNaturalProgression on every entry path and clears the force-overwrite state once it has used it. Otherwise a later, unrelated boss would inherit the forced type.

A test should revive against both a naturally progressed boss and a non-natural one. It should assert that the type and difficulty match the boss that was destroyed. It should also check that the next boss after the revive is chosen normally.